Undo history misbehaves. After a new grid is built, grid values saved from the previous game can still be present. And once more than five states pile up, the trimming throws away a recent state and keeps the oldest. The history should hold exactly the five most recent states and start empty for each new grid.

When a new grid is set up, the code creates a fresh gridStates list. It does not reset ResourceManager.Instance.GridValues_1 and GridValues_2, which are probably stored grid snapshots used to restore or undo. A new game can then see the old board's values. I'll set both to empty dictionaries next to the gridStates reset, so every place that starts a grid drops them together. I still need to check whether these values are also written to saved data somewhere else.

The trimming bug is an off-by-one. New states go in at index 0. With six entries, RemoveRange(4, Count - 5) removes only index 4. The count drops to five, so the bug hides, but the entry lost is the fifth-newest and the oldest at index 5 survives. Starting the removal at index 5 keeps indices 0 to 4, the five newest. A test should push seven or more states and check that the remaining five are the most recent, newest first. A second test should check that starting a new grid leaves both GridValues dictionaries empty.